The openstream port type in the Objective WebTalk connector has a `send`/`sendAsync` signature that does not match the message wrapper its callers build, so document download (ObjectiveClient.DownloadDocumentAsync) cannot be wired up. The async operation is also declared without the XML serializer format that the sync one carries. Both operations should accept the same request message and be described the same way, so the channel serializes requests correctly. The search port type needs the same fix.

Today `openstreamPortType` declares `send` and `sendAsync` as taking `sendRequest` directly. `sendRequest` is really the body payload: it is where the `openstreamRequest` member lives, as the createsession and destroysession namespaces each have their own `sendRequest` holding their equivalents. The CODEGEN comment says a message contract is generated because the operation has multiple return values. That wrapper is what the clients construct: a request wrapper whose `sendRequest` member holds the payload, sent through the interface, with `.sendResponse` read back from `sendResponse1`. Because the interface still takes the bare payload, the explicit interface implementations in the client cannot line up with it. I could change the callers to pass `sendRequest`, but then the message-contract shape that the request side needs would be lost. So the contract should take the wrapper. I still need to check where `sendRequest1` is defined for openstream and search.

The second problem is that `sendAsync` carries only `OperationContractAttribute`. The sync twin shares the same Action and has `XmlSerializerFormatAttribute(SupportFaults=true)`, and WCF probably rejects or mis-serializes a sync/async pair whose formats differ. I'll add the attribute to `sendAsync` and make the same edit in the Search namespace. A test should build a channel factory for each contract without validation errors and serialize an openstream request, checking the `urn:objective.com` envelope. The download path should still read `idStream` under the caller's session header.